Resource paths and scene names are written out as raw string literals at each load site, in the UI factory, the other factories and the game states. A typo or a moved asset breaks things silently at runtime, and renaming means hunting through many files. I want every path and scene name defined once, in a central place that all callers reference.

Right now the UI factory calls _assetsProvider.Load<GameObject> with "Prefabs/UI/UiRoot" in CreateUiRoot and "Prefabs/UI/Hud" in CreateHud. The same pattern repeats elsewhere. The main menu, camera, laser projectile and player factories each hardcode their own "Prefabs/..." string. The game loop state hardcodes "StaticData/..." paths and "LaboratoryScene", and the main menu state hardcodes "MainMenu". Nothing ties these strings together, so a mistake only shows up when Resources returns null.

I'll add a static constants class for prefab paths and one for static-data paths under AssetsManagement, plus a scene-names class under SceneManagement. Then I'll swap each literal for a named member. I prefer plain const strings to a ScriptableObject registry or an enum because the loaders take strings and nothing else needs to change. Each constant's value must match the old literal exactly, since a mismatch breaks loading. A small test should check that every PrefabsPaths and StaticDataPaths entry resolves through Resources.Load and that each SceneNames entry is in the build settings.